Under Mono on Linux, the check for an already-running copy can misjudge which copy came first, so the wrong copy may end. The first copy started should always stay, and any later copy should detect it. The second-copy and /kill behaviour depend on this.

On Unix, PrevInstance cannot use the named mutex because Mono keeps it inside one process. Instead, it lists the processes with our name and asks whether any started before us. The lambda calls Process.GetCurrentProcess.StartTime once per candidate, building a new Process object each time. That list includes our own process, so the result depends on our start time reading the same on every call. If it can shift between objects, which is probably the case with how Mono derives it, our own entry may look earlier than "now" and a lone first copy may think it is second. I will read the start time once into a local, started, before the query. Then our own entry compares equal and is never less than itself. This also avoids repeated lookups.

I will put the Unix branch in its own block above the mutex comment, so that comment sits next to WaitOne again. Windows keeps the same WaitOne path. Tests should pin that a single copy shows the loader and stays. A second copy should end while the first remains, and /kill should close the running copy. The Run helper in the tests runs each check and ends any leftover process even when an assertion fails.